The helical anchor entries in CountryLookup.HelicalAnchors are moving to the MOD_Helical.Helical_Anchor model, and the spacing calculation here reads the old Helices/HelixDiameter members. That will no longer match the model, so it needs updating. Pile spacing must still account for the largest helix plate diameter.

Right now, for a helical pile, the spacing base hst starts at Db. The code then loops over CountryLookup.HelicalAnchors(oPile.Index).Helices and takes the maximum of each HelixDiameter times ProjectInfo.Span. The result is rounded into hs as spacing times hst. The other modules being changed alongside (SummaryTableBuilder, PileAnalysisModule4, ReportModule) are to read the same data through MyPlates with Dh and S, Dp for the pipe diameter, and Fy, Fu and similar for the material. The anchor type itself is to become MOD_Helical.Helical_Anchor. This block has to use the same accessors or it will probably stop compiling against the model.

The fix is a direct rename. I loop to MyPlates.GetUpperBound(0) and take the Max over MyPlates(i).Dh * ProjectInfo.Span, keeping the Db starting value and the rounding. I assume Dh means the same thing as HelixDiameter and uses the same units, but I still need to check that. A test should confirm that hs for a multi-plate anchor equals spacing times the largest plate diameter times Span, and that it falls back to Db when Db is larger. I also need to search for any other leftover Helices or HelixDiameter references.